When topic title 51 is selected, the unit toggles show the wrong numbers. Topics 7, 12, 22 and 64 already label each toggle with its own unit number. Topic 51 needs the same labels so users can pick the unit they mean.

In TitleChoose, the loop over toggleNum sets each toggle's Text. When Utils.topicTitleIndex is 7, 12, 22 or 64, it uses danYuanNum_oc[num]. For any other index it falls through to the other branch, which probably uses a different numbering. Topic 51 follows the same unit layout as those four but is missing from the condition, so it gets the wrong labels. The fix is to add 51 to the existing Equals chain. I'm keeping the same style rather than switching to a lookup set now; that would be a bigger rewrite for a one-value change.

I still need to check that danYuanNum_oc has at least toggleNum.Length entries for topic 51, or indexing with num could go out of range. I should also check whether other places in the file or project special-case these same indices and need 51 added too. A test should select topic 51 and assert that each toggle's text equals danYuanNum_oc[num]. It should also confirm that the other topics keep their current labels.